The purchase order printout dialog opens empty. It picks up the order passed to it but never builds a printout, so there is nothing to look at and nothing useful for Print to save. It also has no title, and closing it from the view model may not reach the dialog service. Opening the dialog should show the order as a document: number, date, vendor, payment terms and method, bank details, currency, totals, and the order lines not marked for deletion. The title should come from the application's resources. Closing should dismiss the dialog.

Right now OnDialogOpened only stores the PurchaseOrder parameter in Entity. No report is loaded or prepared, and ISource, which the view displays as HTML, is never set. The constructor wires PrintCommand to OnPrint, and OnPrint saves the report as an image through the image export, but the report was never filled. The class also declares its own RequestClose event and overrides RaiseRequestClose to invoke it. The base view model probably already provides RequestClose for Prism's IDialogAware. If so, this second event hides the base one, and whatever subscribed through the interface may never hear about the close. I'll drop both and let the base class handle closing. I still need to check that the base RaiseRequestClose invokes the event the dialog service subscribes to.

The fix is to fill the existing report object when the dialog opens. I'll load the template from an embedded resource named BELTATRO.Module.Distribution.Reports.PurchaseOrder.frx, set the header values as parameters, and register the lines as a data source called PurchaseOrderLine. Then I prepare the report and export it to HTML in a memory stream, decoding it as UTF-8 into ISource. Because the same prepared report is held in the view model, OnPrint can save exactly what the user sees. The other option the code suggests is to leave OnPrint to build everything at print time. That would still leave the dialog blank, so building the report once on open is the better choice.

Now the edge cases. Vendor, PaymentTerms, PaymentMethod, Currency and OrderedDate can be null, so each is read with a null-conditional and the parameter ends up null rather than throwing. For the bank line I join BankName, BankAccount and Depositor with spaces; string.Join treats nulls as empty, so missing parts only leave extra spaces. Lines whose Action is ListAction.Delete are filtered out, because the user has removed them even if they are not saved yet. Money values are preformatted with "N0" so the template needs no format strings. Product and UOM on a line may also be null, so those are read null-safely too. I'm assuming Entity itself is always passed. A missing parameter would still fail.

Outside this class, the .frx template has to exist and be built as an embedded resource whose manifest name matches that string exactly; otherwise GetManifestResourceStream returns null and Load fails. The template's parameter names and data source name must match the ones set here. The title comes from the "Title.PurchaseOrder" application resource, so that key must be defined.

A test should open the dialog with an order that has one deleted and one normal line. It should check that ISource is non-empty HTML that contains the normal line and leaves out the deleted one, and that totals appear formatted with "N0". It should also open an order with no vendor or date without throwing, confirm Title is set, and check that a close request actually reaches a subscriber of the IDialogAware event.